The OBJECT CONTROLS panel does not show the effect values of the step that is currently selected. It receives one general effects value and does not follow the step selection, so when I switch steps the effect values in the panel can be stale or belong to the wrong step. The panel should show the live effect values for the selected step, and fall back to sensible defaults when that step has none yet. Otherwise editing effects per step is confusing and error-prone.

Right now, when the object panel is refreshed through `__p_J1yu02boiAVNbPknvjU680.Update_`, it gets `objectSteps`, which is looked up from `ObjectGlobalOutput` by `SelectedObjectAU`. It also gets `FxSpreadTuple` in the effects argument slot. That value does not depend on `SelectedTep` at this call. Unless it holds data for each step, the panel therefore cannot tell which step's effects to show. That is probably why the values do not change when the step selection does, even though `SelectedTep` is passed in a separate argument.

The live per-step effect data already seems to exist in `FxSpreadGlobalLive`. My plan is to look it up by `SelectedTep` with `ValueOrDefault` and pass that result in place of `FxSpreadTuple`. I will use the same `?? DefaultObjectEntry` fallback that `objectSteps` already uses, so a step with no entry yields defaults and not null. I still need to confirm that `DefaultObjectEntry` has the right type and shape for the effects parameter. The fallback only compiles if it matches, but it should also make sense as "no effects". Note that this lookup is keyed by step, not by object, unlike `objectSteps`. I have to check that `FxSpreadGlobalLive` is actually keyed that way. I also need to check whether `FxSpreadTuple` is still used anywhere else, or whether it becomes dead.

A test should pin down three things. Selecting a different step makes the panel receive that step's entry from `FxSpreadGlobalLive`. A step that is missing from the dictionary produces the default entry without throwing. Changing the selected object alone does not change the effects input, since the effects input depends only on `SelectedTep`.